Balance notifications can be dropped when they shouldn't be. The handler judges staleness against the time it processed the previous balance, not that balance's own time. So a newer balance that simply arrives a moment later, such as one stamped a second after the last but older than the processing clock, gets rejected and the leaderboard shows an outdated value.

Separately, when posting the new total fails for one list, later lists of the same publisher and currency may not get the update. Each list should keep its update independently, and a genuinely newer balance should always win.

Today the handler takes one `updatedAt = DateTime.UtcNow` per notification and writes it into both `CreatedAt` and `UpdatedAt` of the winner. The stale check compares `winner.UpdatedAt >= notification.UpdatedAt`. That compares processing time with balance time, which are two different clocks. A balance stamped two seconds ago is stored with "now". A follow-up stamped one second ago then looks stale and is logged and skipped, even though it is the newer balance. The fix is to store `notification.UpdatedAt` in `UpdatedAt`, both when updating an existing winner and when creating a new one, and to keep the shared processing time only for `CreatedAt` and deletion. I could instead loosen the comparison or add a tolerance window. That would only hide the clock mismatch. Storing the balance time makes the check mean what its comment claims, so I'll reword that comment and the one about the shared timestamp.

The second problem is in the per-list try/catch. The commit happens before the total is read and posted to the events API. If that post fails, the catch still calls `RollbackAsync` on a transaction that has already been committed. That probably throws out of the catch and aborts the loop, so the remaining lists never get the balance. I'll track a `committed` flag and roll back only when the commit hasn't happened. After the commit only the total failed, and the saved rows should stay. I also want `dbContext.ChangeTracker.Clear()` in the catch. Otherwise entities that failed to save on one list stay tracked and get saved again with the next list's `SaveChanges`, which could fail that list too or write data that was meant to be discarded.

For edge cases: an equal timestamp is still treated as stale, and that is intended. A zero or negative balance still keeps the value and soft-deletes the entry. A notification older than the stored balance time is still skipped. The 100 at `Time(-1)` in the test covers that path. Clearing the tracker right after a failed commit shouldn't matter for the following lists, because each one loads its own winner.

The test should pin down both behaviours. For ordering, it should send 500 at now minus two seconds, then an older 100, then 700 one second later. The live value must end at 700, where today it stays at 500.

For isolation, it should create a second balance list for another publisher and duplicate that list row so two lists share publisher and currency. It should then point that publisher's `eventsApiBaseUrl` in configuration at an unreachable address and send a balance. Both lists must end up with one live entry. That proves a failed total post neither undoes the committed changes nor stops the next list.